The two GetBinaryVector helpers in this CanOpen node class convert between a relay bit mask and its "0b…" text form. They never touch instance state, yet they are instance methods, so calling them needs a node object. Other code that wants the same conversion, such as tests, other nodes or configuration tooling, has to create a node just to format or parse a vector. The helpers should be callable without an instance. Their behaviour, output format and accepted inputs must stay exactly the same.

Both overloads of GetBinaryVector are pure. The uint overload builds "0b" plus eight digits from bit 7 down to bit 0, so bits above 7 are ignored. The string overload resets val to 0, parses up to 32 digits most significant first, and returns true with 0 for a bare "0b". Neither reads or writes a field. They are instance methods only by declaration, which ties a plain conversion to having a node and hides that it has no side effects.

The fix is to declare both overloads static. I could instead move them into a separate utility class, but that changes the name callers use and touches more code than needed. Making them static in place keeps the public name and signatures. It is not a fully source-compatible way to add instance-free use, because callers going through an instance reference need an edit and only unqualified calls keep working. Inside this file, the getter and setter lambdas of the two "Default … Binary Vector" ElementConfig entries call this.GetBinaryVector. The "this." qualifier is not allowed on a static member, so those four calls become unqualified. The lambdas still capture this for _gpoVectorDefault, so that part is unchanged. Any other code that calls these helpers through an instance reference, in this project or elsewhere, probably needs the same edit, and I still need to search for it.

Tests should pin down the existing contract without needing an instance. The uint overload should give 5 → "0b00000101" and 256 → "0b00000000". The string overload should give "0b101" → true with 5, a bare "0b" → true with 0, and a rejected string → false with val left at 0.